The tests for the price determination report (FrmSatFiyatTespitRaporu) and the suggested suppliers form seed purchase requests with no request date (TALTALEPTAR). Real requests always carry one, so the seeded rows should too. Then the tests exercise the forms under realistic data and do not depend on how a missing date is handled.

The shared `Talep` helper inserts a SATTALEP row with number, stock code, name, quantity, unit and price. `TALTALEPTAR` is left null. `Hazirla` in the suggested suppliers tests does the same with only `TALNO` and `TALSTKKOD`. The screens probably filter or sort requests by request date. A null there can drop the row or behave differently from real data, so the assertions would rest on an unrealistic row. I still need to confirm how each query treats the date.

I'll set the date in the insert itself with `GETDATE()`. A fixed literal like the `'2026-01-10'` used for quote headers could fall outside a default period that follows the current date. `GETDATE()` carries a time part, so I should check that no date-only upper bound cuts off today's rows. The `Teklif` helper and the quote inserts stay as they are. Every caller of `Talep` gets the date without other changes. The existing tests then pin that seeded requests and their quotes still show up.